In the planned-VM snapshot path step, the two maps deserialized before the call to ModifyUserSnapshotDiskPaths have misleading names, childEntryList and childChidEntryList (the latter apparently a typo). They give no hint of what they hold. The names should say which map holds snapshot VHD paths and which holds alternate VHD paths, so the call reads correctly and is easy to review.

Right now, when snapshotIdList is non-empty, the code deserializes it into a list called childChidEntryList. Only if alternateVhdPath is non-empty does it deserialize that string into childEntryList, which otherwise stays null. Both lists go to HypervVmConfigModification.ModifyUserSnapshotDiskPaths, and a false return leads to an exception. The names don't match the data. "childChid" looks like a typo, and nothing in either name says which list comes from the snapshot list and which from the alternate paths. That makes it easy to pass the arguments in the wrong order without noticing.

I'll rename them after their sources: snapshotVhdPathsMap and alternateVhdPathMap. Both are local to this block, so nothing else in the project refers to them. This is a pure rename. The deserialization calls, the null default, the empty-string checks, the argument order and the error message all stay as they are. No behaviour changes, so no new test is needed. Existing coverage of snapshot disk path modification, with and without alternate paths, should still pass.